When a device response ends right after a "BOARD" or "BMA140" token, the response parser in the desktop tool reads past the end of the token array and throws. The tool should handle such truncated responses without crashing and keep working.

The parser walks `sArray` by index. When an element contains "BOARD" or "BMA140", it increments `i` and immediately compares `sArray[i]` against sub-keywords like "VDD" or "RANGE". If that keyword is the last token, which happens when a message is cut off or split across reads, the lookahead goes past the end and throws an index-out-of-range exception. The same pattern appears in two separate parsing blocks, so there are four spots to fix.

The simplest fix is to check `i >= sArray.Length` right after each increment and `break` out of the token loop. A missing sub-keyword means nothing more can be parsed. I am not catching the exception higher up, because that would hide other faults. I also leave the other lookaheads deeper in these branches alone, though they probably deserve a look later. A test should feed a response ending in "BOARD" and one ending in "BMA140" through both parsing paths. It should check that no exception is thrown and no callback fires.